Once the car drifts past either edge of the steerable band (z beyond 6 or below -6), steering stops working entirely and it cannot be steered back onto the road. Steering back toward the centre should still work, while steering further outward stays blocked.

Right now SteeringControls wraps its lateral movement in two nested checks: position.z <= 6 and position.z >= -6. If either fails, the else path zeroes lateral velocity whatever the player is doing with the wheel. So once the car is even slightly past a bound it is stuck there, because the input that would bring it back is thrown away along with the input that would push it further out. The fix is to make each bound one-sided. Past +6, a negative steerworking.wheelAngle should still pass the check. Past -6, a positive one should. Any other wheel angle outside the band still falls through to the zeroing branch, including exactly zero. This keeps the existing nested structure and the clamping behaviour. I avoid a hard clamp on position because that would fight the lateral-speed mapping, which turns a wheel angle of 3.5 into a speed of 1.

I am probably reading the sign convention right: a negative angle should lower z. I infer this from how the band is laid out, so I want a test to confirm it. The test should drive the car hard left to the edge with repeated left inputs, then steer right. It should assert that z drops by more than 1. The existing assertion, that left raises z, stays as is.